The aquarium tests stop short of the purchase and event-reward flows. In the own-aquarium test, the shop check only confirms that a tank's buy button shows its price. Nothing checks that confirming the popup sends the purchase request, closes the popup and shows the "bought" popup. In the event-aquarium test, only the event tank's fish list and a fish's info are covered. The goal button, the reward button and the weekly missions, including claiming a passed milestone's reward, are untested. These flows should be covered so that regressions in buying tanks and claiming event rewards are caught.

Today the own-aquarium test does its shop check partway through. It creates a label under "AquaManager/AquaBuyPopup/Panel_BuyAqua/aqua_buy_cost/Labelprice", clicks ClickAquariumShop, replies to "aquarium_store_list", clicks the first shop row's Button, and asserts the price "5000". It then goes on to fish and tank actions. It never confirms the purchase. The AquaScene helper does not set am.AquaBuyPopup, so the confirm step probably has no popup to hide. It also does not create a UserData object, which the basic_info replies probably look up.

I'll move the shop section to the end of that test, after the tank is sold. At that point the sell reply and the following "aquarium_list" reply have settled, so the buy can run on a quiet screen without interleaving with the fish flow. The buy popup needs to live where the game really puts it, under "Aquarium_Popup/Camera/Anchor/Panel/BuyPopup". So the price label and the Button_ok with ClickAquaBuyBtn go under Panel_BuyAqua there, and AquaScene points am.AquaBuyPopup at that object.

The assertions for the buy: the price still reads "5000". The pending "aquarium_purchase" request carries "aquarium_id":"2", compared with spaces stripped as the other request checks are. The confirm button is no longer active in hierarchy after the click. After the reply, "Popup_BuyOK/Camera" is active, so I start it inactive to make that check mean something. The final check that "aquarium_list" is pending stays as it is.

The event test gets three more stages, and it needs the EventAquaUI handle for btn_target and btn_reward.

For CollectGoal, I'll build MyGoalPanelInfo's labels, the complete sprite, MyCurrAccumPoint and EventMyRank, and a UIGrid for EventMyCollectGoalGrid. Then I reply to "event_aqua_collect_goal" and check:
- myCollectGoalCamera is shown.
- Label_max reads "3".
- The complete sprite stays off, since the count is 1 of 3.
- The first grid row shows "Bass" and "300".
- Within a short RunUntil, its Fish_Dummy receives one model child.

For ShowReward, clicking hides the "bg_newmail" badge, and I answer the request.

WeekMission needs the most scaffolding. For each of six missions it needs a Need_Pt label, a slider with a thumb label, a Reward_Wait object carrying MissionReward, a Cleared object, and the reward icon sprites plus a Label_Qty. The wait, cleared and thumb objects start inactive so that the activation checks actually test something. With 120 points and milestones of 100 and 200:
- Slider1 is full and Slider2 sits at 0.2, compared with a precision of 3 to stay clear of float noise.
- The thumb shows "120".
- reward_1's coupon icon is "itemicon_gold" and reward_2's bait icon is "icon_bait_102".
- Mission_2's wait object stays hidden, since 200 isn't reached.

Clicking Mission_1's wait sends "event_aqua_point_reward_exec" with "point_limit":"100". After the reply, the wait object hides, Cleared shows, and a PopupBasic shows the text for CConvertKorean entry "107". That is why I fill a Popup_Basic with its popup_a-1 object first.

One thing to watch is shared state. MissionAquaGoalFish on SharedObject2 is probably left set by the goal flow. Leaving the scene normally clears it (BackBtnPress), so I reset it at the end of the test to keep later tests independent of this one.